The WCF data service's document-loading operations return the abstract IIdentifiable. That makes the service contract loosely typed, and clients have to cast whatever they get back. These operations should expose the concrete document base type in their signatures so the contract is explicit. Repository behaviour should not change.

LoadDocument and the array-based TryLoadDocument overload pass straight through to the repository and return its IIdentifiable results unchanged. IIdentifiable is only an interface, so the service contract says nothing about the concrete payload. That is probably awkward for WCF serialization and for callers. The companion service class is moving in the same direction: LoadDocumentsByCategory returns a DocumentBase array, LoadOrCreateDocument returns DocumentBase, and GetContainerById returns a DocumentDescriptor. I want this class to match, with DocumentBase imported from DocumentModels. I'm not changing the repository interface, since other code probably depends on it. Instead I narrow the type at the service boundary with a cast.

For the out-parameter overload I can't pass a DocumentBase out argument where the repository expects IIdentifiable. So I capture the result into a local, cast it, assign it, and return the found flag. If nothing is found the local is probably null, and casting null gives null, so that case is fine. A stored document that isn't a DocumentBase would throw InvalidCastException. The single-category TryLoadDocument overload still returns IIdentifiable, and I need to check whether it should follow. A test should cover the not-found path and confirm a loaded document comes back typed.